The scheduling code carries redundant casts and conversions. The worst case is where the unix-time values for 通算開始 and 通算終了 are turned into a string and parsed straight back into an integer. The same noise appears in casts of rows already returned as DataRow and in casts to object before assigning to a row field. This makes the logic harder to read and review and adds needless work per row. I want these spots cleaned up across the affected forms without any change to the stored values or the behaviour.

Right now, when a row is built or updated, 通算開始 and 通算終了 are set with int.Parse wrapped around lib.GetUnixTime(...).ToString(). Because the result is parsed straight back into an int before 通算開始 and 通算終了 take it, GetUnixTime probably already returns an int. If so, the round trip through a string is pure overhead. It would only change the outcome if the value could not fit an int, and I still need to confirm the return type before relying on that. The same pattern appears where UnkouN.unixtimest and unixtimeed are filled in another form, so I'll treat all of them together. In the loop over dworow, the result of dtk.Select is already a DataRow array, so casting each element to DataRow does nothing.

The fix is simply to drop the wrappers and assign the GetUnixTime result directly. I'll also remove the explicit (object) casts before DataRow indexer assignments, the .ToString() calls on values that are already strings such as strNG, strSANKAKU and strDownPath, and the ContentControl cast on TBjmtype, where Content is reachable without it. I'm not adding any helper. The calls are already one line each, and a wrapper would hide where the values come from. The branches that handle an empty 開始分 or 終了分 stay as they are. Only the GetUnixTime branch changes.

The main edge case is the column type. If 通算開始 is typed as something other than int, the DataRow will convert the value on assignment either way, so the stored value should stay the same. A test should build rows for a few dates and times, including ones that cross midnight, and check that 通算開始 and 通算終了 hold the same integers as before. It should also confirm that the NG and △ counts per day are unchanged.